Network sends across the client pass bare numbers for the command and sub-command bytes. For example, the extra-attempts button in the mission dialog sends 9, 1 to start a task. Nobody can tell what these mean, and a wrong number is easy to miss. Each send should name the message it means.

The mission buy-start button fills in cTS_StartTask with the SendID from MissionBuyStartScript. It then calls m_ClientNetwork.Send(cTS_StartTask, 9, 1, false). The 9 and 1 are the command and sub-command bytes. Nothing ties them to "task" or "start task", so a reader has to look up the protocol to see what goes out on the wire. I'll replace them with byte casts of named enum members: Network_Cmd.Task and Network_Task.CTS_StartTask.

A per-file constant would scatter the same values around again, so the enums are the better home. The cast values have to equal 9 and 1 exactly. Nothing else changes: the final false argument, the send not waiting for a reply, and the PurchaseUse call that follows. The same swap goes into every other Send call, including the task, work, study, login, friend, date and main sends. A test should check that each enum member casts to the byte it replaces.